The scene-to-world pixel scale of 0.02 is written as a bare literal in many places: sprite depth placement, WorldYFromScene, camera zoom, viewport size, panning and follow. If one copy drifts, positions and camera math disagree. One named value should drive them all.

In this file, the method that positions a SpriteRenderer and WorldYFromScene both compute world Y as the negated scene Y divided by 0.02. The camera zoom code, the viewport-size calculation, pan speed, drag-to-pan and ship follow repeat that same literal. These places only agree because each one carries the same hard-coded constant. I'll replace every 0.02 in these conversions with SeaCoordinates.SCALE, a single shared constant. That way scaling stays one concept across the sea view, and I don't fold it into a helper function whose call sites would read differently. The value stays 0.02, so behaviour should be identical.

The existing comments that mention 0.02 still describe the value correctly. I still need to search the rest of the project for other stray 0.02 divisions or multiplications tied to this scale. A test should check that WorldYFromScene of scene y −4 returns 200, and that the viewport height for ortho size 13 comes out at 1300 world px.